The settings round-trip test writes to the program's own settings.xml in the per-user config folder. Other tests now prepare that same file before starting the program, so this test can overwrite their values, or they can overwrite its values. Give the round-trip test a settings file of its own so the tests no longer share state through it.

Today `SettingsTests` only creates `TestEnvironment.PublicFolder` in its constructor. It then builds `XMLRAPsodyBoxSettings` with no argument, which ends up in `TestEnvironment.ConfigFolder/settings.xml`. The start tests now seed that exact file with values such as the connection mode, view and volume before launching the program. Parallel runs are off, but the file still carries state from one test to the next. Whichever test runs first decides what the other one reads back. So the round trip should go to a separate path.

The settings class has to accept a file name, which probably means a constructor overload on `XMLRAPsodyBoxSettings` that keeps the default path when none is given. I'll point the test at a `SettingsTests` subfolder of the public folder. I still need to check whether `OpenDocument` or `StoreSettingsParameters` creates a missing directory; if they don't, the test has to create it. The constructor should call `TestEnvironment.Init()` rather than create the folder itself, so the static setup always runs first. The test should check that the file exists at the given path and that a fresh instance on that same path loads back exactly what was stored.